The log and error messages from the background ring report upload manager start with a prefix that is not the class's actual name. When a report upload or profile ID request fails, the console shows that wrong name. Anyone searching the logs, or the code, by class name cannot easily link those entries back to the class that wrote them. Every message from this class should carry a prefix that matches its real class name. The message wording, the log levels and the upload behaviour should stay exactly as they are.

Every Debug.Log and Debug.LogError call in this class starts with "RingBgReportDataMgr." followed by the method name. That covers the constructor, Cancel, Run, and the many branches of bgWorker_uploadReportData: the getVersion failure, the profile ID parsing, the request-code handshake, the report upload loop and the catch block. The constructor's own message names the constructor as "RingBgReportDataMgr.RingBgReportDataMgr". So the prefix is meant to be "ClassName.Method". The class, though, is probably BgRingReportDataUploadMgr, and the stale prefix points readers at a type that no longer matches anything they can search for.

The fix is to make the prefix match the class everywhere it appears. I want to keep the existing "ClassName.Method: message" form, so only the class part of each string changes, plus the constructor's name in its own message, since that name is the class name. Apart from the constructor's, the method names stay the same, as do the trailing text and the concatenated values, including e.Argument, profileID, receivedProfileId, pidandcodes entries, the response strings and the report index (ri+1). The choice between Log and LogError also stays the same in every call.

I could remove this kind of drift for good by building the prefix from a single constant or from the type name at runtime, so a future rename would carry through by itself. That is tempting, but it would turn every call into a string concatenation with a shared field, and it would break from how the rest of the project writes its log lines. As far as I can tell, the other classes being tidied up alongside this one also use plain literal messages; one of them is only having typos like "Tansform" and "mach" corrected. A literal-for-literal replacement keeps this change about naming only, is trivial to review, and leaves runtime behaviour untouched. If the team wants a shared prefix helper later, that is a separate decision.

I need to make sure I catch every occurrence, including the two consecutive LogError lines in the upload-failure branch and the messages in the second profile-ID path further down. A leftover old prefix would be worse than none, because it would suggest two different classes are logging. I should also check whether any log filters, log-scraping tooling or documentation key on the old prefix string. If something does, it probably needs updating to match, but that still needs a look outside this file. Nothing else in the file should need to change: no control flow, return paths or field updates such as uploadReport, profile.ProfileID, IsUploaded, IsSubmitted or IsSubmitting depend on these strings.

The edge to watch is accidental edits to message bodies during the replacement. Several strings contain server response codes such as "rs" and "s" in nearby comparisons, and I must not touch those comparisons. Only the text inside the Debug calls changes, and only its leading class name plus, in the constructor message, the constructor's name. The JSON-handling lines, the "SRPF"/"RPF" upload string and the request-reset logic stay byte-for-byte identical.

Log text is awkward to unit test, so the useful checks are simple. A search of the file should find no remaining "RingBgReportDataMgr" and should find the new prefix on every Debug call. The project should still build. An upload run through Run should produce the same sequence of messages as before, differing only in the prefix. If there is an existing test of the upload flow with mocked Upload responses, it should pass unchanged, since nothing it could observe beyond the log text has moved.